In the code that reads the "Rodzaj" column for each spreadsheet row, the local variable holding the normalised cell text is named `rodzaj2`. It sits next to the outer `rodzaj` variable, so the name suggests a second copy of the same thing rather than the raw value read from the sheet. This makes the long list of accepted kinds hard to read. The variable should get a descriptive Polish name that says it is the read value of the kind. Import behaviour must stay exactly the same.

Right now the loop over the grid columns finds the column whose `schemat.WybranePole` is "Rodzaj". It takes the cell from `dTable.Rows[k].ItemArray[i1]`, turns it to a string, lower-cases and trims it, and stores it in `rodzaj2`. That value is compared against a fixed set of accepted spellings and short codes: "firma"/"fi", "osoba"/"of", "wspólnik"/"wspolnik"/"ws", "pracownik"/"kd", the ZUS variants, "komornik"/"ik", "inna"/"inna instytucja"/"ii", and the others. On a match it is copied into `rodzaj` and the loop breaks. If nothing matches, control goes to the else branch.

The problem is only the name. `rodzaj2` beside `rodzaj` reads like a stray duplicate, and it hides the fact that one is the candidate value and the other is the accepted result. Other files get the same kind of clean-up at the same time: `symbol` becomes `szukanyNip`, `Sfera` becomes `uchwyt`, `_MainWindow` becomes `mainWindow`. So I am following the same convention of meaningful Polish local names. I'll use `wartoscRodzaju`.

I could also fold the long chain of `==` tests into a set lookup. I'm keeping that out of this step because this is a pure rename, and changing the comparisons could quietly alter which inputs match. Every use of the variable has to change together: the declaration, each comparison, and the assignment to `rodzaj`. The null-conditional chain (`?.ToString()?.ToLower()?.Trim()`) stays as it is, so a null cell still yields null, matches nothing, and falls into the else branch as before. The variable is local to this block, so nothing outside should depend on the name. I should still check the else branch in case it also refers to `rodzaj2`.

No new test is really needed. A regression check should confirm that each listed spelling, including uppercase input and input with surrounding spaces, still sets `rodzaj`. It should also confirm that an unknown value or an empty cell still takes the else path. After that, a build confirms no leftover references to `rodzaj2`.